GizmosDrawCircle draws no visible circle when the up vector lies along the X axis, while it works for Y and Z. Circles drawn around any of the three axes, including left and right, should show up correctly at the given size.

GizmosDrawCircle builds its starting radius vector, _perp, by rotating up * size by Quaternion.Euler(90, 0, 0), which is a quarter turn about X. That gives a vector at right angles to up when up is along Y or Z. When up is along X, though, the turn leaves it where it is, so _perp stays parallel to up. The loop then probably turns _perp around up to place each division, and every point falls on the same spot, so the circle collapses to nothing.

I'll pick the tilt from the dominant component. If the absolute value of up.x is strictly larger than both the Y and Z magnitudes, I turn about Z instead (Euler(0, 0, 90)). Otherwise I keep the existing turn about X, so the Y and Z cases behave exactly as before. Using Mathf.Abs means negative X works too. Axis-aligned input is still the assumption, and a tie falls back to the X turn. A test should draw with right, left, up and forward and check that each point sits at distance size from position in the plane perpendicular to up.